When a table has no key fields, the C#_SQLMap V1.6 output builds delete and update statements with an empty or broken WHERE clause. The generated service assigns `ID` from `GetGuid()` but apparently never defines that helper. Both outputs should be valid and safe to compile and run.

The existing test generates the V1.6 SQL map with key fields and checks that `GetCustomer` has `WHERE ([ID] = #ID#)` and that the other statements exist. The key-less case is never tested. `Fields(false)` probably builds the field set without a primary key. In that case the condition list for `DeleteCustomer` and `UpdateCustomer` is probably empty, which leaves a dangling or missing WHERE. A missing WHERE would hit every row. I want the template to fall back to a condition that matches nothing: `WHERE (1 = 0)` for delete and `WHERE 1 = 0;` for update. Failing quietly is better than deleting or updating everything. I still need to check how each statement's template builds its clause, because the two expected forms differ in parentheses and the trailing semicolon.

The service generator emits `(Data as Customer).ID= GetGuid();`, so the generated class also needs a body for that helper. The body should return `Guid.NewGuid().ToString("N")`.

I'll extend the existing tests rather than add new ones. The first test should reload the document with `Fields(false)` and assert both fallback clauses. The service test should assert that the `GetGuid` body is present.